In ClientHelper, the method that counts players owning a required IAP package builds its debug log from locals called msg2 and msg3. The names don't say which part holds players with the package and which holds players without it. Readers should be able to tell what each part is without tracing the loop. The count and the log output must not change.

The method loops over _players, skips null entries, and calls HasIAPPackage(requiredPackage) on each player. A player who has the package increments count and has their playerName and owned packages appended to msg2. Everyone else goes into msg3. Both strings are then joined with msg in a single Debug.Log call. The only way to learn what msg2 and msg3 hold is to read the branches. Their initial values "\nwithPackage: " and "\nwithoutPackage: " already name the two groups, so I'll name the variables to match: withPackageMsg and withoutPackageMsg.

I'm leaving msg as it is. It holds only the requiredPackage header, and its name isn't misleading the way the numbered ones are. This is a rename only. The string contents, their order in Debug.Log, the null check and the returned count all stay identical. Nothing outside the method can see these locals, so no other code needs to change. The fitting check is that the count and the logged text are the same as before for a mixed list: some players with the package, some without, and some null.